The precompiled protobuf serializers for the SyreTec messages are full of redundant casts to object. They show up around null checks, GetType comparisons, NoteObject and StartSubItem arguments, and ThrowEnumException calls. In the ResultPacket reader, every lazy-creation line wraps the new instance in a cast to object before passing it to NoteObject. The casts make the code hard to read and review, and they hide what each line actually does. I want these readers and writers cleaned up so the code reads naturally. Serialization and deserialization behavior must stay exactly the same.

Right now the ResultPacket reader creates the packet lazily. It does this in each field case (1 through 4), in the default branch before SkipField, and once more after the loop for input with no fields. Every one of these is the same guarded statement: if instance is null, assign a new SyreTec.ResultPacket and pass the assignment, cast to object, into ProtoBuf.ProtoReader.NoteObject together with source. The cast does nothing. An assignment expression has the type of the packet, and a reference type converts implicitly to object for the NoteObject parameter, so the explicit conversion is pure noise. The same noise runs through the sibling serializers: writers doing object-cast GetType comparisons, object-cast null checks, and casts on StartSubItem and ThrowEnumException arguments.

For this file I drop the cast and keep everything else in the statement. The null check, the assignment inside the argument, and the call to NoteObject with source all stay, in the same position in each branch. The object is still registered with the reader before any field is filled in. I'm deliberately not restructuring anything here. I could hoist creation out of the switch or create the instance before the loop, but that would change when NoteObject runs. It would also change the explicitly commented behavior that an empty input still yields a fresh packet only via the trailing check. The aim is readability with identical semantics, so the six guarded lines stay six guarded lines.

Edge cases: the instance variable is probably a SyreTec.ResultPacket, given the assignment, so there's no user-defined operator in play here. That same point matters more in the writers, where I drop object casts on equality and null checks. If ResultPacket, MessagePacket, or the other message types ever overloaded == or !=, removing the cast would route comparisons through those operators. I need to check that none of these SyreTec types define such operators before relying on the simpler form. For Type comparisons, System.Type has its own equality operators, which give the same answer for runtime type identity. On ThrowEnumException, removing the cast still boxes the enum value implicitly, so that part is unchanged.

The same cleanup belongs in the companion serializers, for UserLoginRequestMessage, UserSetProfileRequestMessage, and the ResultPacket writer, so the style stays consistent. For tests, I'd pin down round-trips of ResultPacket. That means each field set alone, repeated field 1 where the last value wins, an unknown field number being skipped, and an empty input yielding a non-null default packet. I'd also confirm that a caller-supplied instance is reused and merged rather than replaced.